In the Preferences window, when the selected diff tool or merge tool is changed from code, the UI does not update. The selectors, and anything bound to the chosen tool, should always show the current selection.

DiffTool and MergeTool on PreferencesWindowViewModel are plain auto-properties. Any assignment that does not come from the bound control itself raises no property-changed notification. That includes setting them when preferences load, or after the tool list refreshes. So a combo box bound to them keeps its old value, and any bindings that depend on the selected tool go stale. The other view-model state, such as _selectedTabIndex and _selectedCustomAction, sits in backing fields, and the class probably uses SetProperty from its base for notifications. I'll follow that same pattern: add _diffTool and _mergeTool fields and route the setters through SetProperty. That beats raising OnPropertyChanged by hand in scattered places.

The public signatures stay the same, so callers and XAML bindings need no changes. SetProperty probably skips notification when the value is equal, which is fine. Null is still a valid value. A test should set DiffTool and MergeTool and assert that PropertyChanged fires with the matching property name.